When the app starts in the tray (the -t startup) and the window is then brought back by clicking the tray icon, the preview is not laid out for the window's real size. Under Mono, restoring from minimized does not change the window size, so no resize happens. The preview image and the monitor outlines should fill the preview area, just as they do after a normal startup.

Under Mono, restoring the form from minimized does not change its size. So pbxMain_SizeChanged probably never runs after a tray start, and the preview bitmap and the per-monitor rectangles in wallpaper_line_screen_X and wallpaper_line_screen_W stay at whatever they were while minimized. My plan is to call pbxMain_SizeChanged(pbxMain, EventArgs.Empty) once in the icon-click handler. The call goes after WindowState is set back to Normal and before Activate. Doing it there covers every platform, so I don't have to detect Mono or wait for a resize event that may never come.

The test helper Start currently always forces WindowState to Normal. I'll give it an optional tray parameter that leaves the form minimized, like the -t startup. The test then calls notifyIcon_Click and pumps messages. It asserts that the pbxMain image size equals the control size, and that monitor 2's frame reaches the preview's right edge, within 20 pixels, rather than stopping at thumbnail size.